On the plan settings form, switching the 仕様 (plan group) in the combo box can crash when a plan is already selected and its number is not in the current plan-number table. Switching groups should simply deselect such a plan instead of throwing.

When a plan is already chosen (mintSelectPlanNo isn't 0), cboSiyou_SelectedIndexChanged calls SetPlanButton and then uses cmdPlan(Array.IndexOf(mtblPlanNo, mintSelectPlanNo)).Enabled to decide whether the plan belongs to the new group. If the plan number is missing from mtblPlanNo, IndexOf returns -1. cmdPlan(-1) then probably throws instead of reaching the Else branch, which clears the selection. The code already has a branch for "plan not in this group", so the missing index should just lead there.

I'll store the index in a Short, intIndex. I'll only use cmdPlan(intIndex).Enabled when intIndex >= 0, with AndAlso so the lookup never runs on -1. Otherwise the existing Else path resets mintSelectPlanNo to 0. A test should select a plan, switch to a group whose table lacks it, and check that no exception occurs and the selection is cleared.